Dragging a docked window by its caption with the real pointer goes wrong under mono. While the mouse is captured during the drag, the position the drag code works from does not match where the pointer actually is. As a result, the dock hints track the wrong spot, and a drop can land in the wrong place.

Our tests don't catch this. They post synthetic mouse messages straight to the host in one jump, so they never exercise a real pointer moving in steps.

What I want: hint tracking and the drop follow the pointer's true screen position. The tests should drive the display's own pointer the way a user would. A window released off the hints should float with the grabbed caption point under the pointer, and a window released on the left edge hint should dock left.

Today the caption drag in the dock host hands `TrackDockHints` and `DropOnDockHint` the point `PointToScreen(e.Location)`. That happens both in the mouse-move path while `dragHints` is live and right after `ShowDockHints` when the drag starts, and the mouse-up path drops on `PointToScreen(e.Location)` too. Under capture, mono reports an event location that is not where the pointer is: it comes out left of the window with y = -1. The cross of inner hints then stands over the wrong docked window, the wrong hint lights, and the drop goes astray. The fix is to read `Control.MousePosition` in all three places. That is the pointer's own screen position and does not depend on how the captured event's coordinates are translated. I'll also say this in the summary of `TrackDockHints`, so nobody "simplifies" it back to `e.Location`.

I considered correcting `e.Location` with some offset instead. That would paper over one platform's quirk with a guess that could break elsewhere. Reading the pointer directly is simpler and correct wherever the pointer is real.

The existing tests hid the bug. `Mouse.Send` posts 0x201, 0x200 and 0x202 directly to `outputHost` with client coordinates, so `e.Location` is exactly what the test wrote and nothing is captured by a real pointer. Worse, once the code reads `Control.MousePosition`, those synthetic messages would no longer steer anything, because the real pointer would sit wherever it happened to be. So the tests in this file need to drive the display's pointer. They should move to the caption point in a single step, press button 1, move in steps to the centre of Solution's host, check the hints, then release. The example project already has this kind of helper. I'll bring in the `WinFormsExample` namespace and use its `UserInput.MoveTo` and `UserInput.Button`, and the example's dock-hints scenario gets the same treatment. The assertions stay the same: five hint forms and one `DragFeedbackStart` in the first test, the left-only cross and a float in the second. Stepped movement matters because a real drag passes through intermediate points, and the drag threshold and hint creation should behave under that.

A new test should pin the two outcomes a user sees. I'll dock Properties on the right and Output at the bottom. The drag grabs Properties' caption at (54, 10) and moves in eight steps. The first drag releases 300 to the left and 200 below, off any hint. Properties must float, no hint forms may remain, and the floating form's location must be the release point minus (54, 10), so the grabbed caption point sits under the pointer. That expectation depends on how floating places the form. I haven't confirmed that path already uses the pointer rather than the event location, so it still needs a look, and the test will tell. The second drag happens after redocking right: it releases 25 pixels inside the form's left edge at mid-height, where the left edge hint should be. Properties must end up docked and not floating, with `DockingStyle.Left`.

There are edge cases to keep in mind. Between the two drags the window is redocked, so I call `Application.DoEvents` to let layout settle before reading the host again. The form is placed at a fixed location with `StartPosition.Manual`, so the screen coordinates are predictable. The DockingManager is disposed at the end, as in the other tests.

Finally, the drop path returns right after `DropOnDockHint`, so the pushed-button handling below it is not reached during a hint drag. The change to `Control.MousePosition` there doesn't alter that flow, only the point used.